Several local variables in the label designer code have misleading, misspelled or meaningless names. Examples are `lisEditArea`, which is actually true when an item lies outside the edit rectangle, and `colums`. The template-saving routine names its dialog `sign` and its thumbnail path `tmp`. This makes the drawing and save logic harder to read and invites mistakes when someone edits it, because the boolean's name suggests the opposite of what it tests. I'd like these locals renamed to say what they hold, with no change in behaviour.

In the item-drawing code, `lisEditArea` is set to `!editRect.Contains(e.Item.Bounds)`, so it is true when the item is not fully inside the first label's edit rectangle. When it is true, the item is drawn once and gets a red outline in the Controller context while in the LabelDesigner state. When it is false, the item is repeated across `LabelInfo.Rows` by `LabelInfo.Columns`. The name reads like "is edit area", which is the opposite of its meaning, and the comment above it has to explain the real sense. I'll rename it `outsideEditArea` and fix `colums` to `columns`. The flag is used in three places: the rows choice, the columns choice and the outline condition. The column variable is also used in the inner loop bound. Every use needs the new name, or the build breaks.

In `SaveToTemplate`, the `SaveAsTempForm` instance is called `sign`, which tells nothing about its role. `tmp` holds the thumbnail path made by replacing "custom" with ".bmp" in `fname`. I'll use `templateForm` and `thumbnail`. Then the `ExportToImage` call, the FileStream constructor and the `File.Exists` check all read plainly. The `fname` and `labelInfo` fields on the form keep their names. Renaming public members of another class is a wider change, and they may be referenced elsewhere, so I'm limiting this to locals.

I'm doing the same tidy-up in the neighbouring files I'm touching. In two list-box editors, `num` becomes `index`, and the loop variable `dataSourceList` becomes `dataSourceItem`. `num` becomes `imageIndex` in the image-list editor, and `formate` becomes `format`. `pageBoomRight` becomes `pageBottomRight`, and `storedProcedureRow` becomes `row`. These are all local, so no call sites outside each method are affected.

No logic changes, so the behaviour to preserve is the following. An item outside the edit rectangle is drawn exactly once and outlined in red in the designer. An item inside is tiled across every row and column. Saving a template still writes the thumbnail before the template file and shows the saved message only when the file exists. A compile plus the existing rendering and save checks, if any, should cover it. A focused test could assert the single-versus-tiled drawing for an item straddling the edit rectangle boundary.